Opening a saved sequence file currently builds every type named in that file, not just the parts of a sequence. If a file holds some other serializable object, that object is constructed and its deserialization callbacks run before the load quietly fails. Loading a sequence should only ever build the sequence, its spectra and metadata, and their plain data. Any other type should stop the read before it is built, and the sequence being loaded should stay untouched. Files saved by the application today must still open.

In the sequence's BinaryDeserialize, a plain BinaryFormatter is created over the opened file stream, and its result is cast to Sequence. A bare catch swallows any failure. The formatter resolves whatever type names the stream contains, so a foreign object is fully constructed, with its [OnDeserialized] hooks run, before the cast to Sequence can reject it. Checking the type of the result afterwards would be too late for the same reason. Switching to a different file format would break every sequence already saved. So I will hook in at the point where the formatter turns names into types, by giving it a SerializationBinder.

The binder resolves the name with Type.GetType and accepts a fixed set: Sequence, Spectrum, SequenceMetadata, SpectrumMetadata, Metadata, double and string. It also accepts arrays and List<> of any accepted type, checked recursively through the element or generic argument. An unknown or unresolvable type throws a SerializationException. That exception falls into the existing catch, so nothing is assigned and the caller's sequence keeps its state. I still need to check that the metadata classes hold nothing outside this set, probably only lists and strings. Otherwise real files would stop loading.

A test should save a real sequence with a metadata entry and read it back, comparing spectrum data and the metadata value. It should also save an unrelated [Serializable] type whose OnDeserialized callback sets a flag. Loading that file must leave the flag false and the target sequence's spectra empty.